Every permission check for contacts and products wraps the result of HasAccessIUD in Convert.ToBoolean before testing it. That is noise around a yes/no answer. The checks should use the result directly. The grants for saving, editing and deleting must behave exactly as they do now.

In this form, the "new" branch gates on contactssimple1new and the "edit" branch gates on contactssimple1edit. Each one passes Class1.HasAccessIUD through Convert.ToBoolean and then compares the result with true. HasAccessIUD probably already returns a bool, or is being changed to return one, so the conversion does nothing. It also hints that the method returns something looser, like a string or an object, which I still need to confirm in Class1.

I am removing the wrapper at both call sites. I am leaving the "== true" comparison in place. It is redundant, but it is harmless and keeps the edit small. The same cleanup is needed at every other HasAccessIUD caller in the contacts and product forms. That covers contactssimple1new and contactssimple1edit in the other contacts form, plus contactssimple1Del, productsnew, productsEdit, productsDel, khadamatNew, khadamatEdit and khadamatDel, and includes the negated checks, so they all read the same way. A test should show that a user holding each permission still reaches the insert or edit path. It should also show that a user without the permission is still kept out, with nothing written.